Several test classes each carry their own copy of the same scaffolding: a helper that builds an InnovatorDataSet from column names and rows, and a fake SQL Server database that answers queries without opening a connection. The workflow vote tests, the list info tests and the X-property delete tests each have a slightly different version, and one test class even reaches into another test class for it. I want one shared fake database and row builder that all of these tests use. Then fixes and extensions happen in one place, and the copies stop drifting apart.

Today WorkflowVoteTests defines a private Rows(string[] columns, params object[][] rows) helper and a private sealed Database class. That class subclasses InnovatorSQLServerDatabase with a hand-made DB-Connection element. Its CreateCommand returns a command whose ExecuteReader calls a Func<string, InnovatorDataSet> on the SQL text, and whose ExecuteUpdater returns 1. XPropertyToItemTypeDeleteTests has a different RowsDatabase that returns fixed rows and throws on update. ListInfoTests has its own Rows that takes a comma-separated column string. Another test pulls RowsDatabase in through a static import of XPropertyToItemTypeDeleteTests. That couples two unrelated test classes.

I'll create one internal RowsDatabase in a shared test namespace. It keeps the function-based constructor from the workflow version. It adds a convenience constructor that answers every query with the same rows, and it keeps the AsDatabase helper the X-property tests rely on. Rows becomes an internal static member so tests can import it with a static using. I'm choosing the workflow design because the fixed-rows case is just a special case of a query-dependent answer. The reverse isn't true. ExecuteUpdater will return 1 for everyone. Tests that used the fixed-rows class hit a NotSupportedException on update before, so that behaviour changes for them. I should check that none of them depended on the throw. The connection element also changes for those tests, to the one the workflow tests used.

In this file I remove the private Rows, the nested Database class and the now-unused System.Data import. I add using Aras.Tests.Shared plus a static import of RowsDatabase, and construct new RowsDatabase(...) with the same lambda. ListInfoTests has to switch its Rows calls from a comma string to string arrays. The X-property tests and the class that imported them need their usings updated.

The existing vote test should behave exactly as before and serves as the check. SELECT act.id queries get the END row, SELECT id, queries get the process row, and everything else gets an empty id table. The other migrated tests should pass unchanged, which confirms the shared version covers their cases.